When no code matches during parsing, the fallback path that tries to keep a known machine name can crash. It fails if there is no node row, or if the first row's node ID is empty. This path should quietly return false without throwing.

In the no-match fallback, the code checks only that Items[1] is non-empty. It then reads NodeRows[0][(int)NodePropertyColumn.NodeID] and calls ToString on it to build a filter on TableManager.NPJTables.ConnectPLC. That filter also includes MachineName, escaped through EscapeFilterValue. If NodeRows is empty, indexing [0] throws. If the cell is DBNull, ToString gives an empty string, so the filter becomes "NodeID =  And ...", and Select probably throws a syntax error. A true null throws outright. The comment says this path always returns false, so an exception here breaks that promise.

I am widening the same condition to require a row and a non-null, non-DBNull NodeID. When any of those is missing, the machine lookup is skipped, and the path probably reaches the same false return it gives when no machine row matches. I am not adding a try/catch, because that would also hide real filter mistakes. Tests should cover an empty NodeRows, a DBNull NodeID, and a valid NodeID, and check that only the valid case still sets machine.